Several rating-element editor models and the rating curve form keep private fields that are assigned in their constructors and then never read. These produce unused-field warnings and make readers think the values matter. Tidy these classes so they hold only state they actually use.

In RatingTableElementEditorModelBase, the constructor copies its elementTypeID argument into m_elementTypeID. As far as I can tell nothing reads that field afterwards, so it is dead state. The same pattern shows up in RatingCurveElementEditorModelBase with m_selectableFieldIDs and m_frictionMethod, and in RatingCurveForm with m_FieldValues. I still need to search each class and any subclasses to confirm that no member reads these fields.

I will drop the fields and their assignments but keep the constructor parameters, so callers and subclasses do not have to change. Trimming the signatures would be tidier, but it spreads the work into every caller, and a derived class may still forward those arguments. Behaviour should not change at all, since only writes go away. The tests that matter are that the solution builds cleanly and that the existing rating table and rating curve editors still open and solve as before.